The UI text component type is still called `TDF`. The name says nothing about what it is, so every panel and popup that holds a label field is harder to read and maintain. Give it a clear, descriptive name that is used the same way across the codebase, with no change in behaviour.

In this file, three serialized fields (`SJ`, `LJ`, `QE`) are declared as `TDF`. `TDF` is the project's text component, and the same type appears across many other UI classes as labels, titles and descriptions. Other call sites use it the same way, for example the static `RJ` helper and `GetComponent<TDF>()`. The name is opaque. Other opaque names are getting readable ones at the same time: `ULA` becomes `TaskObject`, `SLA` becomes `TaskTag`, and `WDF` becomes `DynamicFont`. So the text type becomes `MyText`, and every field declaration and reference follows it.

This is a pure type rename, so the only work is updating references. The field names and their `[UsedImplicitly, SerializeField]` attributes stay the same here. Unity serialization binds by field name, so the inspector wiring should probably survive. However, the script asset behind the renamed class probably needs its file and class names kept consistent, and that still needs a check. A test can be simple. The project compiles, and scenes and prefabs still resolve these fields to the text component rather than reporting missing references.